In online monitoring, a negated contact such as xStop loses its "/" marker on its monitoring cell, so it looks like a normal contact. The negated contact should keep the "/" and show its FALSE state inverted, so operators read the network correctly.

When the editor builds the monitoring text cell for a contact, it sets ContactModifier to 'P' for a rising trigger and 'N' for a falling one. It sets '/' only when flags2.Negation2 is set. For a plain negated contact like xStop, that flag is probably not what carries the negation. The local bNegation is already computed in that method and does reflect it, so the '/' never gets assigned. I will switch the condition to bNegation and keep the P/N branches ahead of it, so trigger contacts still take priority.

The existing online test logs in and checks nCount and tDelay. I will extend it to look up the MonitoringCell of the xStop text cell. The test should assert that ContactModifier is '/' and that BackColor is Color.Blue. With xStop FALSE, an inverted contact should show as active. The test should keep checking the coil input value, which confirms the rest of the network's online state is still read.